The home scene we build in code is missing the pushed gift pack button that sits in the home page's right-hand sale list. The other home-scene pieces are built: the sign-in popups, weekly ranking, new-gear pages, market, event list, top-up keeper and scene-switch cover. This one isn't, so anything that shows or counts down a pushed pack on the home page has nothing to attach to. We want the home scene to carry that button with a view for each pack slot, each with its own countdown label, so the pushed-pack flow can run on the home page.

SC_Home builds a common popup and the home page, then wires the event list's scroll-bar sprites onto JinxEventListPageController. It then wakes a fixed set of scene managers together with the home object. The page exposes an m_jinxHomeUiRightBtn field, but nothing ever fills it. So there is no JinxHomeUiRightBtn, no HomeSpecialSaleList under it, and no pack views. Code that reaches through the right-hand buttons to the special sale list will probably find nulls. That is the gap for this job (Job 42).

I'll follow the existing pattern and not invent a new one. Each object is a Child of its parent with its component added, and it is hooked onto the owner's serialized field through Set, which returns the value so the calls can chain. The chain runs like this: a "RightBtn" child of home gets JinxHomeUiRightBtn, assigned to the page's m_jinxHomeUiRightBtn. Under it, "SpecialSaleList" gets HomeSpecialSaleList. Under that, "LimitLiBaoBtn" gets the LiBaoHomeBthViewModel. The view model's BtnViews list takes one LiBaoHomeBthView per pack, selected by the table's HomeBtnIndex. I'll create two, at indexes 0 and 1. That count is my choice and needs checking against the largest HomeBtnIndex in the table; if the index goes higher, the list has to grow. Each view has the same shape, so a small PackButton helper builds it. It adds a "Btn"+index child, plus a "DaoJiShi" child carrying a UILabel and a DaoJishiTool. The tool is assigned to the view's DaoJiShi field. I add the UILabel before the tool, since the countdown tool probably looks up its label in Awake.

The Wake call stays as it is. The new objects sit under home, which is already woken last, so their components should initialize through it. Whether Wake walks children or only the root still needs a look. If it only touches roots, the new scripts need their own entry. The comment above SC_Home lists what the scene hosts, so it should also mention the pushed pack's button.

A test should load the home scene and check a few things. The page's m_jinxHomeUiRightBtn should be set, and its SpecialSaleList and LimitLiBaoBtn should be non-null. BtnViews should hold two distinct views. Each view's DaoJiShi should be a DaoJishiTool sitting on an object that also has a UILabel. It is also worth pushing a pack with HomeBtnIndex 1 and confirming its countdown label updates.